The demo scanner's device id, display name and driver name are typed out as literal strings in more than one place in the HTTP handlers. If someone edits one copy, the listed demo device stops matching the scan check. Its identity should be defined once.

Right now the devices handler adds a DeviceInfo built from the literals "fake:folder", "Demo scanner (sample folder)" and "fake" whenever fakeDir is set. The scan handler separately checks req.DeviceId == "fake:folder" before streaming pages from FakeScanner.StreamPagesAsync. Nothing ties those two copies together. If the id changes in only one of them, the listed demo device would no longer pass the fake branch, and the request would quietly go down whatever path handles real devices.

I want both handlers to read from FakeScanner.DeviceId, DeviceName and DriverName, since the class that streams the pages should own its identity. A local const in Program would be the other option, but it would split that ownership. I still need to check that the FakeScanner members exist and hold the same values, so the client-visible id and labels stay unchanged. A test should pin down that, with a fake dir set, the id the devices endpoint returns is the same one the scan endpoint accepts for the fake path.